The code that turns the six date and time fields of an event into a DateTime string puts each field through an intermediate character conversion first. This only adds noise. The intermediate step should go so the conversion reads plainly, with the same output.

In the date-building block, each of the first three `Value.DataEvent` entries goes through `Convert.ToInt32((Char)(...))` and gets joined with "." separators. The next three get joined with ":" separators. Each group has its trailing separator trimmed with `CharArray`, and the result goes to `Convert.ToDateTime`. The `(Char)` cast adds nothing: `Convert.ToInt32` takes the element directly and gives the same number. So I'm dropping it and passing `Value.DataEvent[i]` straight in. I'm not rewriting the loops or the trimming, because the string format that `Convert.ToDateTime` receives must stay exactly the same.

The element type is probably byte, and for bytes the value is identical either way. I still need to check the declared type of `DataEvent`. A signed type would have gone through `Char` differently for negative values, though real date parts shouldn't be negative. A test should feed known day, month, year, hour, minute and second bytes and check that the parsed DateTime is unchanged.